The "new" tags on building categories in the city build menu, and on court-part categories in the court editor, never clear. Opening a category and looking at its items does nothing. Viewing a category's listing should mark its items as seen and save that. Going back should then show the tag off, and it should stay off.

Today FSSave can only answer whether a building hash is in seenBuildings, and whether a part name is in seenParts. Nothing ever writes to either list. So a category's "new" tag, such as FOOD_DRINK with BURGERS not yet seen, stays on however often the player opens it. The natural point to record a sighting is where each menu fills its grid. In MenuBuilder that is the loop that sets up each BuildingButton. In MenuCourtEditor it is the loop that sets up each EditorItem. I'll add small add-if-absent helpers on FSSave, call them from those loops, and save once after each loop rather than once per item.

The tricky part is the key format. Buildings use buildingName.StableHashCode(), matching what the check reads. Court parts have to be keyed exactly the way EditorCategory reads them. That is base name plus court name plus part name, with the court name included for balls too, or the tag never matches. The city test opens FOOD_DRINK, presses back, and asserts the tag is off and Burgers is in the saved data. A roster test should pin the saved part names, such as courtstreetA through courtstreetD.